The move-minus mark that should appear when the player uses the add-force button has no test coverage. The test host does not build the mark, so a mark that never shows, never clears, or reappears after a retry would go unnoticed. A test should confirm that it shows the shuffle text, goes away once its motion ends, and stays hidden on a fresh start.

The add-force test currently clicks GameMaster.OnClickedAddForceButton. It checks that every ball rises by 1 to 3 units within 12 frames, and that after a 3-second wait each ball is back within 0.05 of its start height. It never looks at the UI. The host builds the jump-count slot next to the UI object but not the move-minus mark. So transMoveMinusEffect, imageShuffleText and tweenPosMoveMinusEffect are probably left unset. I still need to check how the UI code copes with that.

I will build the mark in the host, with the image inside it and a disabled uTweenPosition whose onFinished calls ui.OnFinishedMoveMinusEffect. That way the real end-of-tween path is what puts the mark away, and the test does not hide it by hand. The test should pin down three things: "shuffleMinisSprite" is shown right after the click, nothing is shown after the wait, and nothing is shown after OnClickedRetryButton plus a 5-second wait. The last check covers the case where a new start, which draws the empty gauge, brings the mark back.